When a user creates a new mileage from the map, picks or types an itinerary with at least two stops, there is no way forward from the map. They cannot get to the calculation or the expense details, so a mileage built from an itinerary is never saved. The map should let the user continue once the itinerary is usable, so the mileage gets calculated and stored like any other expense.

Today the app test for the mileage map stops at the map itself. It checks that the top activity is MileageMapActivity, that the itinerary labels read "Fjordline Office Hamburg" and "Port of Bremen", and that map_total_distance shows "95". That covers only what the screen displays. I want the test to follow the whole creation flow, since the map fragment is getting a next button. The button shows only during creation and only when at least two segments have a location. It routes to the mandatory fields, or to the calculation for the "V5" template, or to the expense details. So I'm renaming the test to say it calculates and saves.

After the favourite is applied, the test taps map_next_button, picks the first vehicle, and taps calculate. It asserts that ExpenseDetailsActivity is on top and reads the displayed amount, taken as the fourth entry in Texts("Value"). It then taps button_next. On the server's stored MileageExpense it pins down four things: the mileage is not odometer-based, the segment alias names match the itinerary, the distance is 95 within one decimal place, and the amount matches the displayed value formatted with the current culture. That last check catches a mismatch between the amount the user sees and the amount that gets stored. I drop the activity-type and distance-text checks at the map step, because the saved distance now covers them.